The panel's base code still calls the older shared APIs for localized text, menu-item validation, theme-change registration, background jobs and several grid members (grouping, filter row, grouped column, table refresh, default layout loading). Those libraries have moved to a new surface, and sibling panels are being switched over in the same pass. Until this file follows, it is out of step with the rest of the project. Context menus, group-by handling, symbol-info availability and layout restore should keep behaving exactly as they do now, with the "#hidden#" English check still deciding whether Group By appears.

Today this panel builds its context menu captions through Localizer.GetString, asks Localizer.GetStringForLanguage for the English "panel.menu.GroupBy" string to decide whether Group By is hidden, and enables or disables the symbol-info item through MenuHelper.SetAvailability. It registers for theme changes with AddThemeListener. On the grid it reads GroupingEnabled and FilteringAllowed, toggles GroupedColumn between a column index and -1, and refreshes grouping by queuing UpdateTable through Utils.StartAsyncAnonymousMethodAndLogExceptions. After restoring a layout from XML it calls LoadDefaultOperations, LoadDefaultPresentation and LoadDefaultSorting before LoadDefaultVisibility.

The shared libraries have moved on, and sibling panels are already being migrated alongside this one. The position-balance panel switches its captions to Charting.Localization2.Translate and its grid to ShowContextMenu and CellHandler. The orders panel uses MenuHelper.ApplyValidation, ValidationResult.Create and CreateAllowed. This file has to follow the same mapping so that all the panels target one API surface.

The mapping is mostly one-to-one. Every Localizer.GetString becomes Charting.Localization2.Translate, and the per-language lookup becomes TranslateIn with "en". SetAvailability becomes ApplyValidation with the same arguments. AddThemeListener becomes AddThemeChangedHandler, still wrapping LoadThemeResources in a ThemeChangedHandler. On the grid, GroupingEnabled becomes AllowGrouping, FilteringAllowed becomes ShowFilterRow, GroupedColumn becomes SortColumnIndex2 and UpdateTable becomes RebuildGroups. The three default-loading calls after layout restore become RefreshAlerts, Invalidate and SortRows, with LoadDefaultVisibility kept as the last call. I leave Localizer.IsHidden("panel.menu.export") alone, because the export item still depends on it and I have no replacement mapping for it.

I could add thin wrappers under the old names and keep the call sites untouched. That would hide the migration rather than finish it, and the other panels are calling the new names directly, so I edit the call sites.

The group-by toggle is the subtle part. The -1 sentinel for "no grouping" must carry over to SortColumnIndex2, and the "None" item's tag uses -1 as well. Two things still need a look. First, that SortColumnIndex2 really holds the grouped column, despite its name. Second, that Utils.QueueJob still logs exceptions from the refresh instead of throwing them, as the comment there promises. The check-state loop still compares the value with the loop position i while the tag stores prop.Index, and that mismatch is unchanged by this work. Several comments still say GroupedColumn and should probably be updated so they name the property actually read. On the symbol-info path, the no-selection, mixed-description and synthetic-instrument branches keep their order and their reason keys; only the lookup and helper names change.

Tests should pin the behavior that matters to users. Captions should resolve through the new translator for each menu key. Group By should be hidden when the English string is "#hidden#", and also when grouping is allowed but no group-enabled column is visible. Clicking the currently grouped column should set -1 and trigger a rebuild, while clicking another column should set that column's index. The symbol-info item should be disabled, with the right localized reason, for an empty selection, a mixed selection and a synthetic instrument, and enabled otherwise. Restoring a layout from either XML node should still run the refresh sequence followed by LoadDefaultVisibility.